In ConstellationOwnershipStatus, the method that recounts ownership contestants keeps its running total in a variable called `num`, which says nothing about what it counts. Readers have to trace the loop to learn what the method returns. The name should say it at a glance, with behaviour unchanged.

UpdateOwnershipContestantsCount resets every contestant's accumulator. Then, if a colonized star system repository is supplied, it walks the constellation's StarSystemNodesToColonizeForConstellationOwnership and increments a local `num` once per node, whether or not that node has a colony. It returns that counter. So the value is the number of nodes considered for ownership, not the number of contestants or colonies, and the method name doesn't make that any clearer. Renaming the local to `nodeCount` records what it actually holds.

I'm keeping this purely cosmetic. I won't rename the method or change what it returns, because callers probably depend on the current meaning. One edge case stays the same: with a null repository the loop is skipped and zero comes back. Since nothing behavioural changes, existing tests covering ownership counts should pass untouched. If there's no test yet, one could pin down that the return equals the node count even when some nodes are uncolonized.